Several small problems in the SMS compose form need fixing. The plus sign is wrongly treated as a non-GSM character, which throws off encoding and character counts for messages that contain it. When sending fails with an HTTP error from the API, the user sees no message at all. The ClickSend links (logo, label, recharge button) should open through the add-in's own web-page helper rather than launching the URL directly. When a distribution list is added as a recipient, any entries after it are dropped. Each of these should behave correctly.

The GSM basic character table is built row by row. The third row has "=" in the slot after "*", where GSM 03.38 puts "+". The "=" also appears in the next row, so the table holds it twice and has no "+" at all. Any message containing "+", such as an international number written in the body, is probably treated as needing a non-GSM encoding. Putting "+" back in that slot fixes both problems and keeps each row the same length, so index-based lookups stay aligned. A test should check that "+" and "=" are both treated as GSM characters and that a message with "+" gets the same count as plain text of the same length.

In the send handler, the WebException catch only shows something when there is an inner exception. An HTTP error status from the API arrives without one, so nothing is shown and the user cannot tell that sending failed. I am adding an else branch that shows webEx.Message with a clear caption and an error icon, and rewriting the comment so it describes the new behaviour. The inner-exception branch stays as it is.

The three click handlers call System.Diagnostics.Process.Start with a URL. I am switching them to ThisAddIn.OpenWebPage so that every link opens the same way. I should still check what that helper does with the URL before relying on it. Finally, in the recipient-expansion code, a distribution list's members are joined into strDLItems and added to the limited list and to txtRecipients. The method then returns at once, so any later entries in the loop are skipped. Taking out that return lets the loop carry on. I should test a selection with a distribution list followed by other recipients and confirm that all of them appear, each followed by a comma.